The folder picker's Path starts out as an empty string, so callers can't tell "no folder has been chosen yet" from an actual value. It should stay unset until the user confirms a folder with OK, and the documentation should say so plainly.

Right now OpenDirectoryDialog initializes Path to "" and always copies it into the FolderBrowserDialog's SelectedPath before showing it. After ShowDialog, Path is overwritten only when the result is DialogResult.OK. Because the field starts as "", an untouched picker looks the same as one holding an empty choice. I'll drop the initializer so Path defaults to Nothing. I'll also pre-seed SelectedPath only when Path IsNot Nothing, so the dialog never receives Nothing. Updating Path only on OK stays as it is, and the summary will now say that explicitly. Renaming dlg to dialog is just for readability.

Callers need a look. In VB, comparing Path = "" still treats Nothing as equal, but calling member methods such as Length or Trim on an unset Path would now throw. Code that passes Path straight into file APIs probably needs a Nothing check too.

A test should pin down three cases. A fresh instance has Path Is Nothing. A cancelled dialog leaves Path unchanged, whether it was Nothing or preset. An OK result stores the selected folder.